Two namespaces have unclear names, `jd` and `wX6beEuaec0ILPT`. `Surface` implements an interface from `jd`, and the import/persistence base type lives in `wX6beEuaec0ILPT`. Readers cannot tell what these namespaces hold. They should have descriptive names so the persistence and skin-provider code is readable and easy to find.

Right now `Surface` implements `jd.ISkinProvider` together with `Persistence2.IPersistable`. Its `importer` field is typed as `wX6beEuaec0ILPT.ImportBase`, and so are the parameters and return values of `load`, `GetSaveData` and `save`. The behaviour is fine: these members are empty stubs or return null or false. The trouble is only in how things are named. Nobody reading `wX6beEuaec0ILPT` can guess it holds the import/save base type, and `jd` says nothing about skin providers. I am renaming the namespaces to `Importing` and `SkinProviders` and keeping the type names `ImportBase` and `ISkinProvider`. That keeps the change to namespace qualifiers, with no change to any member.

I considered adding `using` aliases in each file, but that would leave the meaningless names in place, so I rename the namespaces themselves. The rename reaches every file that refers to them. The HUD class swaps its `using jd` and repeats the same `ImportBase` signature edits. The `GameSettings` buffers, the block model's `parentLink` and the network session's using directive also need updating. Other files probably refer to these namespaces too, and a full build will find any I miss. There is nothing behavioural to test. The check is a clean compile, plus confirming that persistence and skin-provider implementations still satisfy their interfaces.